The test helper `Box()` only builds one fixed 2 x 2 box, 3 high, at the origin. New geometry tests need an extrusion over other footprints, such as shifted or skewed quadrilaterals. The wanted change is to let callers pass four corners, while existing `Box()` calls keep their current box.

Today `Box()` hard-codes four corners at z = 0: (0,0), (2,0), (2,2), (0,2). It joins them into a closed CurveLoop with Line.CreateBound, wrapping the last corner back to the first, and extrudes that along BasisZ by 3. The face-order comment says the sides start from the one at y = 0. Other tests probably rely on that order, so the default has to stay exactly as it is.

I'll make the corners a params XYZ array and fall back to the current four when none are passed. That keeps every `Box()` call compiling and behaving the same without a second overload. The loop already indexes `corners[i]` and `corners[(i + 1) % 4]`, so it needs no change. It does assume exactly four corners, though, and a different count is not checked. I'll reword the comment so it says the sides start from the first corner. The height and direction stay fixed at 3 along Z.